When a cube rolls, each physics step adds a fixed angle, so the final step of a 90-degree roll goes past 90. The cube lands slightly tilted, and the extra angle carries into the next roll. Each roll should finish exactly square at 90 degrees.

At present InitRoll sets spinAmount to Time.deltaTime * cubeSpeed. With a speed of 160 and a 0.02 s step, that is 3.2 degrees per step, and 90 is not a multiple of 3.2. The 29th step therefore carries totalRotation past 90. When totalRotation >= 90, the code subtracts 90 and keeps the remainder, as its comment says. The leftover tilt stays on the transform and feeds into the next roll. That is why the test can only check up.x inside a range near -1. The fix I prefer is to clamp the step: spinAmount becomes the smaller of the normal step and 90 - totalRotation. The last step then lands exactly on 90. Snapping the rotation after the fact would also work, but clamping keeps every applied rotation consistent with the tracked angle.

With the clamp, totalRotation reaches 90 exactly. Subtracting 90 leaves 0, so I will drop the comment about overshoot carrying over. A float sum might still end just under 90 and need one tiny extra step, which is harmless. A low frame rate only means a larger step that gets clamped. The test should assert that up.x equals -1 to four decimal places, not just falls in a tolerance range, and keep checking that the cube stays still after landing.